The at-exit cleanup for the facet list calls helpers with opaque names (fjo, fjp, fgn), and its lock-tracking local is just called flag. Anyone reading RunAtExitNodes or DestroyFacetNode cannot tell which call takes the lock, which releases it, and which destroys a node. Give these meaningful names so the teardown logic reads plainly, with behaviour unchanged.

RunAtExitNodes declares a local cookie, calls fjo(cookie) inside a nested finally, and sets flag to true. It then pops nodes off dlt until the list is empty. Its outer finally calls fjp(cookie) only when flag is set. From that pattern, fjo acquires a lock and fjp releases it, so I name them Lockit and LockitDestructor and rename flag to locked. DestroyFacetNode calls fgn(e) and then deletes e when bit 0 of h is set, so fgn is the node's destructor; I name it FacNodeDestructor. The doc comment and the inline comment mention the old names, so they need updating too. Otherwise they would point at identifiers that no longer exist.

This is a pure rename, so the control flow stays as it is: the constrained-region setup, the guard that releases only after acquiring, and the h & 1 check. The helpers are probably declared in other partial parts of Module1, and their callers there need the same renames. I still need to search for every use of fjo, fjp and fgn so the build stays clean. No new test is needed beyond the existing teardown behaviour compiling and running the same way.